When a test script uses the "enter" or "exit" command on an object that exists but has no collider, the trigger message still goes out with a null collider. The failure then shows up later, inside whatever handles the trigger, and is hard to trace. Such a script step should fail at once with a clear error that names the object.

Today the "enter" and "exit" cases look up the object with Get(w[2]) and send OnTriggerEnter or OnTriggerExit with GetComponent<Collider>() as the argument. Get already throws an ArgumentException ("no object " + name) when nothing matches by name or tag. The next step, fetching the collider, has no such check. A missing collider becomes a null argument to SendMessage, so the receiving handler probably hits a null reference, or quietly does the wrong thing, well away from the script line at fault.

I'll add a small static helper next to Get that fetches the collider and throws an ArgumentException saying the named object has no collider. Both cases will call it, which keeps the two command lines short and matches how Get and Number already report bad input. A null check inside each case would repeat the same logic twice. A test should run an "enter" step against an object that has no collider and expect that exception and message. An unknown name should still give the "no object" error from Get. One edge case needs a look: Unity's overloaded null may not be caught by the ?? operator in every setting.